The lease reports count every voucher linked to a lease as a payment, including the lease's own entry voucher. Paid totals come out too high and balances too low. Only receipts should count as payments, both in the per-lease payment summary and in the lease payments report.

The payment summary in RealEstateDAO loads every non-deleted VoucherVO whose lease is in leaseIds and groups cash and cheque totals by voucher type. It never looks at VoucherKind. A lease's own entry voucher carries the lease too, so it is counted as cash or cheque paid. The fix that fits is to add the condition VoucherKind == Receipt to the query, which matches what the summary comment already means by payments. Excluding the entry voucher by some other property would be more fragile. The cheque query that follows probably needs a look as well, to confirm it only picks up cheques from receipts. VoucherFDM's lease-voucher query has the same gap and needs the same filter, so the two reports stay consistent.

Tests should create an approved lease plus one receipt of 1000. The lease list should then show PaymentTotal 1000 and BalanceRemaining 5000. The payments report should list exactly that receipt for the lease and not the entry voucher.